A filter saved on a record list is not reapplied when the list is opened again if the column's title differs from its name; the saved choice is quietly dropped. Saved filters should come back for every column still in the list.

When the saved filter is restored, each stored key is kept only if some column in RecList.Columns has a Name equal to it. Later, when the selections are turned into a query, the column is found by c.Title, and that is what the saved filter keys are too. So the check at load time compares a title against names. It passes only when a column's Title and Name happen to match, and otherwise the entry is treated as a column that no longer exists. I could translate the key from Name to Title instead, but the stored value is already a title, so the right fix is to test name.Equals(c.Title).

A column with a null Title just doesn't match, which is fine. Columns that really are gone are still skipped. Menu filters still use Name, so I'll reword the comment in the selection loop to say that selections and saved filters share Title keys. A test should save a filter on a column whose Title differs from its Name, reopen the list, and expect the filter to be applied. It should also check that a saved key matching no column is ignored.